Callers of GestionnaireCarte can check whether an AS or PS card is in its reader, but nothing public opens a session on that card. A public way to open one for a chosen card type is needed. On failure it should raise an exception carrying the reader's code.

The class already exposes static card-presence checks and card events. The Session type wraps a native session pointer along with its TypeSession. The low-level Module1.OuvrirSession takes a DRASALIX_TYPE_SESSION and writes a void* through an out pointer. It returns a uint code, with ProgDRASALIX meaning success. I'll add a public static unsafe OuvrirSession(TypeSession) to GestionnaireCarte. It casts the enum, calls the native function with the address of a local pointer, and throws APICNASException on any code other than ProgDRASALIX. On success it returns a new Session. Throwing fits the rest of the API: the exception builds its message from the full 32-bit code. Returning a null or partial Session would push the failure check onto every caller.

Edge cases come from the native side. A missing card should probably give NoATRCNAS or NoATRCPS. A card from the wrong family should probably give the same codes, since the serial-number check decides family. Reader errors should pass through unchanged. Tests should pin down both parts. Opening a session on an absent or wrong-family card throws with those codes. Opening a present card gives a Session whose Fermer works.